The UI scripts are cluttered with explicit (float) casts, base. prefixes and fully qualified UnityEngine.Object calls that add nothing. This makes simple arithmetic and lifecycle code harder to read and review. The star-progress bar script is a clear example: every threshold read from the level data is wrapped in a cast. I want these scripts tidied so they read the way idiomatic Unity C# does. Nothing in behaviour may change. Star marks must sit where they do now, the fill must track time the same way, and each star tween must still fire once.

In ShowUIStarsContr, Start reads the level's Time and casts it to float before storing it in totalTime. FreshStar, or the star-placement method, reads g3st, g2st and g1st from GetNowLevelData. It casts each to float, divides by totalTime, and scales by the span between startPoint and endPoint. The per-frame check does the same: it casts each threshold to float before comparing it with carParkGameRule.time. All of those casts are noise. totalTime is a float field, so an integer threshold divided by it is already floating-point division. Comparing a float time against an integer threshold also promotes the integer implicitly.

The risk I care about is a silent change in arithmetic. If the thresholds and Time are ints or floats, dropping the casts changes nothing. The documented example still holds: g3st 30 of totalTime 60 across a 400 px span gives 200. The thing I still need to check is that none of Time, g1st, g2st or g3st is a double. Assigning a double to the float totalTime without a cast would not compile, so the compiler would catch it. Still, I want to know the types before relying on that. I will not touch the order of operations. The division by totalTime happens before the multiplication, so no int-by-int division can creep in. The non-zero Time requirement noted in Start is unchanged.

The same cleanup belongs in the sibling scripts. In SetScreen and CameraTouchCtrl, Screen.height and Screen.width feed float expressions, so their casts can go. The base.gameObject and base.transform references become gameObject and transform. In WatchAdToUnlockItem, the UnityEngine.Object.Destroy and Instantiate calls can use the inherited names directly. That reads cleanly even with using System present, because the inherited names do not mention Object. I'll check that nothing else in that file needs System. I am keeping this pass purely cosmetic. The star flags are never reset here, and the SendMessage-by-name calls stay as they are. Changing those would mix behaviour into a readability change.

A test should pin down the outputs that these casts could in principle affect. With known g1st, g2st, g3st and Time values, the anchored x positions of Stars[0..2] should match the proportional formula. timeFillImage.fillAmount should equal time over totalTime. As time decreases past each threshold, ShowStar3, ShowStar2 and ShowStar1 should each fire exactly once. SetScreen should still give a width of 1000 for a height of 600, and the camera speed should still double at 640 px wide.